A newline in menu titles or windowed text currently produces an extra blank line, so "ab\ncd" renders as three lines instead of two. That pushes menu options down and can spill text onto an extra page that the player has to click through. A newline should break the text exactly once, in SelectionView, WindowedSelectionView and WindowedTextView alike.

When the wrapping loop meets a newline at charIndex (or textLengthLocation), it adds the text before it as a line. It then removes only charIndex characters, or one character when charIndex is zero. That leaves the newline at position 0 of the remaining input. The next pass sees it immediately and adds an empty line, stored as " ", before the rest. So every newline after real text costs an extra line. I want to remove the line plus its newline, charIndex + 1, in all three views. That still advances past a newline at position 0, so the infinite-loop guard the old ternary existed for is kept. I'm also tightening the overflow branch in the same views: when the last measured character overflowed, it should start the next line, and each line keeps at least one character.

The tests should pin the line count through observable effects. For SelectionView with the ten-pixel font, TenPixelFont needs an optional texture so glyphs actually draw. The title "ab\ncd" should fill rows 10–29, so the option's last white row is 39, not lower. For WindowedTextView in a 200×40 window, two lines fit one page, so a single Select should deactivate the view.